The search box's autocomplete list does not look or behave like the rest of the search results. Each entry shows whatever content it was built with, so entries lack the usual small result row with the node's kind label and extra tags. Hovering an entry does not resize the command bar to fit the list. The parent search results also keep stale cached renders: the clipboard entry survives clearing or closing the box, switching to pinned or recent sorting leaves old rows, and undo does not roll the cache back. Entries should render as standard small result rows, and the cache should stay in step with the box.

Today `AddEntry` only calls `AddAutocompleteRow`, which writes the group caption, appends the item itself to `_resultsContainer` and records it in `_orderedAutocompleteEntries`. The item's content is the row the user sees. Its own mousedown, mouseenter and click handlers do the selecting and acting. That means no common row shape: no kind label, no tags, no loading hook. Selecting by hover never calls `UpdateCommandBarHeightAndPosition`, so the bar does not follow the list's height.

I want every node entry drawn by a `ResultSmallComponent` built from the item's UID, schema and `App.Graph`. Its state carries `Query` and `QueryTag`, whose tags are suppressed in the app command bar, along with `Extra` from `FormatNonConflictingTags`, selection, the preview and icon flags, and `Loaded` as the after-render callback. Entries that stand for no node get a `CustomEntry`, whose line is filled and appended as it is. `AutocompleteItem` drops its DOM handlers and exposes the derived values instead, such as `TagText`, `NamingNodeInUsersLanguage`, `IsSmallPreview`, `WithoutIcon` and `Tooltip`. `AddAutocompleteRow` becomes `RegisterAutocompleteRow`, which only keeps ordering and captions, since `AddEntry` now does the appending itself. `TabOnSelected` must refuse custom entries. The "Search for" entry carries `IDHelper.SearchAutocompleteEmptyEntry`, so I tag it "autocomplete-search-for". I prefer this to keeping the item as its own row because one row component gives a uniform look and one place for hover and click.

`OnPrioritized` marks the item selected and clears `IsSelected` on every other entry in both `_autocompleteEntries` and `_orderedAutocompleteEntries`. Outside the app command bar it then resizes. With items the height is 76 plus the container's scrollHeight. Without items it is the smaller of 30 plus scrollHeight and 30 plus 75% of the body height. `_focusOnBlur` is held false and set back to true after 50 ms, so a blur caused by the resize does not close the list. `OnHideTooltip` does the same resize, but it does not check for the command bar. `OnClick` returns early while a tooltip is open. Otherwise it resets `_undoCommandsList` and calls `InterpretCommand`.

The cache of `_parentSearchRenderer` needs explicit invalidation. On clear and on collapse (non command bar), and when the undo button is built, I remove renders whose node UID is `IDHelper.SearchClipboard`. When the text ends in "pinned" or "recent", or an active filter of that name resets the sort to probability, I clear the whole cache because the order changes. Backspace on an empty box clears it too, but only outside the app command bar. Clicking undo drops up to three renders from the end and always leaves at least one, so the list can redraw from a base.

Edge cases follow from that. The clipboard removals are guarded by a null check on the renderer. The undo loop stops at a count of one. Hover in the app command bar selects but does not resize, because that popup is already closed. A click while a tooltip is open must not trigger `InterpretCommand`. Custom entries never build a result component, and Tab ignores them.

Tests should pin down several things. Hovering one entry leaves exactly that one selected in both lists. Clicking runs `InterpretCommand` unless a tooltip is open. Clearing the box drops only the clipboard render. Undo on a cache of two leaves one, and on a cache of five leaves two. Backspace on an empty box clears the cache outside the app command bar and leaves it alone inside it. Typing "pinned" empties the cache and sets FAVORITES sorting.